Devices running firmware older than 3.4.4 still send the whole fibx file in one upload request instead of in chunks. The upload service only handles chunked uploads, so these older devices cannot deliver exams. The single-request upload needs to be supported again so they keep working.

The service currently exposes only UploadFibxChunck, which takes FibxUploadRequest pieces and assembles them through WriteFibxToFile before it raises Uploaded. Older clients post the complete file in one request, and nothing handles that. Rather than write a second file writer, I can treat the single request as a one-part upload. I wrap the request in a SortedList keyed at 0 and pass it to the same WriteFibxToFile. That keeps file handling identical for both paths. The method answers synchronously, so I block on the task. The response defaults to IsUploadSuccess "false" and IsUploadCompleted false, and it only flips to "true"/true, raising Uploaded with req.FileName, when the write succeeds.

The device parameter uses Dtos.Device, which matches the disambiguation I am applying elsewhere because the Device name now clashes. I still need to look at whether the controller route for the legacy endpoint calls this method. Tests should pin down three things: a successful single-request write yields success and completed and fires Uploaded once, a failed write leaves both flags false with no event, and the written file matches the input.